The module faults screen has two problems. Reopening it can leave the list showing stale or missing faults, because the bound collection is swapped for a new one. Clearing fault codes can also throw out of the background task when the module call fails. The list should refresh in place on every appearance, and a failed clear should be logged and reported as unsuccessful instead of faulting.

Right now OnViewWillAppear assigns a brand-new ObservableCollection<FaultModel> to Faults and then fills it from Module.XvdsModule.FaultCodes. If the view bound to the original instance, it probably keeps watching the old collection unless the setter raises a change notification. I still need to check that. Clearing and refilling the existing collection avoids that dependency entirely, and the comment above it must say so. The catch is that Faults now has to be non-null before the first appearance, so I have to confirm where it is initialized.

In ClearFaultCodesAsync, Task.Run calls ClearFaultCodes directly, so any exception faults the task and skips the 2-second delay. I'll start with result set to false, wrap the call in a try/catch that writes the message through log.WriteLine, and keep the delay so callers still wait before re-subscribing.

Tests should check three things. Reappearing keeps the same Faults instance and its contents match the current codes. A throwing ClearFaultCodes yields false rather than a faulted task. A successful clear still returns its result.